In the referral part of the detail view, finishing the referral leaves the user in the wrong state. Instead of simply closing the loading sheet that was opened while the code was fetched, the view switches to the info-user content. The code entry fields also use a different font size than the code label they stand for. When one of them gets focus, it can stay out of sight instead of scrolling into view. The referral flow should end on the shown code with the sheet closed, consistent text sizes and a visible focused field.

Right now, once the referral code arrives, the UI-thread block colours gridHeader and the expander border and updates the automation name. It then calls OnSwitchContent with an ActionLoadEventArgs for loginDetailViewType.InfoUserView. The loading sheet was opened earlier in this flow with AutoHide off, so it never closes on its own. Switching to InfoUserView probably does not close it, and it also takes the user away from the code they just got. Raising OnSwitchContent with a LoadBottomInfoSheetEventArgs instead should let the host close that sheet and leave the code on screen. I need to confirm the host handles that event type that way.

For the entries, I want every EditableText under this view to take the CustomFontSize of LayoutSettings' LabelDetailViewTextBold layout. I'll walk Descendants().OfType<EditableText>() rather than set each field by hand, so entries added later are covered too. For focus, a handler calls scrollView.ScrollToAsync with MakeVisible, animated, and only when e.IsFocused, so losing focus does nothing. Both methods still need to be hooked up where the entries are built. That place still needs a look.

LoadData starts loadDetailData on a background task. It must now pass a new DetailLoadingData, so loadDetailData's signature and any other callers have to match. A test should check three things: that finishing the referral raises the bottom-sheet event and not the InfoUserView switch, that all entries get the label's font size, and that focusing an entry scrolls it into view.